The contract proxy tests only cover synchronous calls through the remote server stub. The async path, a proxy method that returns a Task, is not covered. We need a test that pins down that an async proxy call completes with whatever the server answers.

The test class already has a fake RemoteServer that answers calls by service interface and method name. Today it only exercises synchronous proxies, for example the dynamic-search call that checks the returned where-string and the page info. I want one async case, and ContractintelligentAlertService.FillAlertDataAsync looks like a good fit. It takes an IntelligentAlertRequest and yields a collection of AlertSection, so a one-element list is easy to assert with Assert.Single on the awaited result. Blocking on .Result is acceptable in an xUnit fact this small. It also shows that the Task the proxy returns actually completes, rather than hanging or coming back empty.

I register the answer against IContractintelligentAlertService under the method name "FillAlertDataAsync". That pins down that the proxy sends the method name with its Async suffix. I still need to confirm the stub accepts an answer for a Task-returning method. The test needs the AI proxy and DTO namespaces imported. Some DTOs elsewhere are being moved between namespaces, and their usings must keep compiling.